Opening this page fails or shows a wrong title, because the title label's font size is given as "m", which the font size converter probably does not accept. The title should show at the standard medium size so the page builds reliably.

Right now the title label takes its size from FontSizeConverter.ConvertFromInvariantString("m"). As far as I know, the converter accepts numbers and named sizes such as "Medium", not a one-letter short form. So this call probably throws, or leaves the title at a wrong size, while the page builds. I will pass "Medium". A hard-coded number would also work, but keeping the named size keeps the title in step with each platform's medium text.

This page also has its own private FindStyle. It checks the page's Resources first and then falls back to Application.Current.Resources. I am deleting that copy, but calls such as FindStyle("DefaultLabel") stay. I still need to check that a shared FindStyle, probably in a base class or helper, resolves for this page and looks things up in the same order. A test should build the page without an exception, check that the title's FontSize equals the medium named size, and check that the DefaultLabel style is still applied.